In the entity senior management dashboard view model, several navigation handlers take their parameter as a bare `obj`: opening a purchase order, a sales invoice, a journal's ledger by voucher, and the vessel cost approval module. Inside these fairly long methods, `obj` says nothing about what is being handled, which makes them harder to read and review next to handlers such as the sales-order one that already use meaningful names. Please give these parameters descriptive names that reflect their types. Behaviour must stay exactly the same, including the null checks, date window, status choice and security-key check.

Four handlers in this view model take a parameter called `obj`. `NavigateOrder` gets an `EntitySrMgmtPurchaseOrderDetailViewModel`, `NavigateSalesInvoice` gets an `EntitySrMgmtSalesInvoiceDetailViewModel`, `ExecuteNavigateToLedgerByVoucher` gets an `EntitySrMgmtJournalDetailViewModel`, and `ExecuteNavigateToCostApprovalModule` gets an `InvoiceCountResponseOverview`. Each one checks `obj` for null and often for blank `CoyId`/`CoyID` and order or invoice ids, then reads several properties from it. In the ledger handler, `obj.JournalType` is compared against three `JournalType` values some distance below the async company lookup, so the reader has to scroll back to the signature to see what `obj` is. The sales invoice handler also mixes `obj` with a local `objNew` of a different type, `SalesInvoiceRequestViewModel`, which is easy to confuse.

Nothing is broken here. The need is readability, and `NavigateSalesOrder(DashboardSalesQuoteDetailsResponseViewModel orderItem)` shows the more descriptive style already exists in this file. I will name each parameter after its type in camelCase: `entitySrMgmtPurchaseOrderDetail`, `entitySrMgmtSalesInvoiceDetail`, `entitySrMgmtJournalDetail`, `invoiceCountResponseOverview`. Shorter names like `order` or `invoice` would work, but the type-derived names can't be confused with the many other order and invoice variables in this class, and they follow the type directly. I'll leave `objNew` and the `accoutingCompanyDetails` spelling alone so the change stays a parameter rename only.

This is a pure rename, so every use inside each method has to change with the signature. That covers the null and whitespace guards, the `InvoiceDate.GetValueOrDefault()` reads that build `fromDate`, the `AccountingCompanyId` and `InvoiceId` initialisers, the `GetAccountingCompanyById` call, `VoucherNumber`, the three `JournalType` comparisons, and `CoyID`/`CoyName` in the cost approval handler. Any missed use would fail to compile because `obj` would no longer exist, so the compiler catches omissions. I need to check whether `obj` appears anywhere later in these methods that I haven't reviewed, such as after the 4-second wait in the sales invoice handler. If it does, those uses change as well.

C# parameter names matter to callers only when arguments are passed by name. These handlers are probably bound as command delegates or method groups, so nothing binds to the name. I'll search the project for named-argument calls such as `obj:` against these methods to be sure. The methods are `private` or have default accessibility, so outside callers are unlikely.

Edge cases stay as they are. A null date still gives year 1, month 1 for `fromDate`. The status still resolves to `InProgress` when either awaiting-approval list is selected and to `Approved` otherwise. The cost approval handler still requires `IsNavigateVesselCostApprovalVisible`. The ledger handler still does nothing for journal types outside the three handled ones. I'm not changing any logic, even where it looks questionable, because that would go beyond what was asked.

No new tests are needed for a rename. Existing tests that drive these commands should pass unchanged. If tests are missing, the useful checks are that a null or blank-id argument never calls the navigation service, and that a valid sales invoice builds a request whose company id, invoice id and twelve-month date window match the input.